The comments in the update-check code are in English, while the rest of the project's source comments are probably in Russian. This makes the codebase inconsistent for the team that maintains it. The comments should be translated into Russian so they read naturally for the maintainers. Their meaning must stay the same, and the behaviour of the code must not change.

The CheckUpdate class has three English comments. The summary says it checks for updates against update/update.xml on the server and downloads packages. One comment explains that the DownloadProgressChangedEventArgs constructor is taken through reflection because the type has no public constructor. The third sits in the update check, before a loop that polls UpdateAvailable up to 300 times with 100 ms sleeps. It explains that the main activity only listens while it is resumed, and the splash may still be in front. I'm rendering each of these into Russian with the same meaning. Where it matters I keep the technical terms, such as the type name and "activity".

Nothing executable changes. The reflection lookup, the wait loop and the version comparison against MainApp.ProgramVersion all stay as they are. No test is needed beyond confirming the file still builds. Other files are probably getting the same treatment, and their comments still need a look so the wording stays consistent across the project.